The module actions that issue cheque requisitions no longer line up with the Accounting interface. They refer to requisition types, a requisition status and allocation target kinds under names the interface enums do not define, so this code probably does not build. I want the trust/office payment choice, the "paid" status change and the allocation of each requisition to use the interface's real vocabulary. That way issuing requisitions from the module works again, and each requisition kind lands on the same view and allocation target the comments describe.

Today the issue path looks at the first requisition in the batch. If its type is the trust cheque or the EFT kind, it opens a TrustPaymentView; otherwise it opens the office payment view. When a payment commits, it sends a StatusChange action with a "Paid" status. It then builds one allocation per requisition. In the trust-side loop, Disbursement is the default; a debtor cheque maps to ClientDebt, a refund to Receipt, and supplier cheques and trust cheques back to Disbursement. In the office-side loop, ClientDebt is the default, and a supplier purchase maps to Receipt.

The trouble is naming. RequisitionTypeTrustCheque, RequisitionTypeRefund, RequisitionTypeSupplierCheque, RequisitionTypeSupplierDisbursement, RequisitionTypeSupplierPurchase, ChequeRequisitionStatus.Paid and AllocationTargetTypes.Disbursement are probably not members of the interface enums. Still, I need to confirm each one against the enum definitions before I rely on that. The interface does have kinds that mean the same things: TrustLedger for a trust payment, RefundPayment, MatterDisbursement, MatterDisbursementPurchase and OfficeExpensePurchase on the requisition side; Issued as the state of a requisition whose cheque has gone out; and MatterDisbursement as the allocation target.

I could invent new enum members with the names this file already uses. I would rather map onto the existing members, because those values are presumably already stored and understood by the back office, and adding duplicates would split one meaning across two codes. The exceptions are kinds the interface really lacks. For those I add members to the interface enums rather than rewrite this file around them: RequisitionTypeEFT, RequisitionTypeDebtorCheque and RequisitionTypeInterMatter on ChequeRequisitionType, numbered after OfficeDisbursement = 31, and ClientDebt and Receipt on AllocationTargetTypes after CreditNote = 116. An OpeningBalance entry joins the enum that holds BillOfCostsPayment, because the module actions print an opening balance through its cross-journal counterpart. None of those additions collide with existing numbers in the lines I have.

In this file, the view selection becomes TrustLedger or EFT. Both commit handlers send Issued instead of Paid. The trust-side default and the MatterDisbursement and TrustLedger branches all target AllocationTargetTypes.MatterDisbursement, and RefundPayment targets Receipt. On the office side, MatterDisbursementPurchase keeps ClientDebt and OfficeExpensePurchase keeps Receipt. Several branches assign the same value as their default. That is redundant but harmless, and keeping them makes the intended mapping explicit, so I leave that shape alone.

Some edge cases need care. The view is still chosen from the first requisition alone, and I am not changing that here. The inter-matter branch keeps its existing target. I should also check that every other consumer of ChequeRequisitionStatus expects Issued rather than some other state when a requisition is paid through these actions. The numeric values cast to char for RequisitionType deserve a look too: 32 to 34 must match what the requisition records actually carry, otherwise the comparisons silently fall through to the defaults.

A test should pin a few things down. A batch led by a TrustLedger requisition and one led by an EFT requisition each open TrustPaymentView, and any other leading type opens the office view. After a commit, the StatusChange action carries Issued. Each requisition type produces the expected allocation target in both loops, including the default when the type matches no branch.